Two property definitions that compare equal can return different hash codes when their attribute lists are separate but equivalent instances. As a result, lookups that key on these definitions, such as a cache of generated types, miss when they should hit. Equal definitions must hash equally.

Today `PropertyDefinition.GetHashCode` hashes `Attributes` through `EqualityComparer<IEnumerable<AttributeInfo>>.Default`. For an array or list that falls back to reference hashing. Two `new[] { new AttributeInfo(() => new DescriptionAttribute("d")) }` arrays therefore hash differently, even though `Equals` probably compares their contents in order. `AttributeInfo.GetHashCode` has the same flaw for `ConstructorArguments`, `Properties` and `Fields`. I'll fold each element's hash into the running value in enumeration order, matching how `Equals` compares. I won't use an order-insensitive combination or sort first, because that would drift from what `Equals` checks. Dictionary enumeration order is probably stable for equal dictionaries built the same way, but that deserves a look. Null arguments go through `EqualityComparer<object>.Default`, which handles them.

The existing test builds attribute-bearing and plain definitions. I'll extend it to pin two things. First, a freshly built but equivalent attribute array gives the same `AttributeInfo` hash. Second, a `PropertyDefinition("A", typeof(int), …)` built from either array hashes the same.